The intellisense reflection helpers use unclear local names. The object read from the code editor's code-completion field is called `dummy`, even though it is the live code-completion instance whose provider gets replaced. The constructor lookup is called `getConstructor`. These names mislead anyone reading or debugging the provider swap. Renaming them should leave behavior exactly as it is.

Today the provider-injection code reads the code-completion field off `TextEditorManager.TheCodeEditor` into a local named `dummy`. It then finds the private `m_ISProvider` field on that object's type and sets the new provider on it. The name suggests a throwaway value, but this is the real object being changed, so I'll call it `codeCompletionObject`. In the factory that builds `YYCodeEditor.SimpleISProvider`, the result of `GetConstructor(Type.EmptyTypes)` is named like a method. It holds the `ConstructorInfo` itself, so `constructor` fits better. This is part of a wider pass of naming clean-ups alongside the others.

This is only a rename, and I won't restructure anything. The null checks on `iSProvider` and on the constructor stay as they are, along with their early returns: nothing in the first method, null in the second. The surrounding catch-all exception handling stays too. Every use of each local has to be renamed together, including the `SetValue` target and the `Invoke` call, or the code won't compile. No new test is needed. Existing behavior should be unchanged, and it's probably worth a quick check that the provider still gets swapped in the editor.